The navigation test only half exercises the real paths. On the map, the nav bar and back button cannot be tapped, so the test leaves the map by sending gotoToMainMenu straight to the script instead of pressing anything. In a battle it taps pause and then quit, and never presses the back key.

I want the test to move around the game the way a player does. It should use the nav bar from the map as well as the menu and tap the map's back button. The back key should pause a battle and then quit it, and on the map it should close the planet and then leave.

The first run in NavigationReachesEachScreenAndComesBack goes to the map through the menu's Fight button. It then gets home with "send BattleShipBtnScript gotoToMainMenu", which calls the script directly. In the map scene the test builds, the navButtons children are bare objects with box colliders, not buttons wired to NavMenu. There is also no back button and no BackButtonListener there. So the test had no way to tap from the map anywhere.

The battle run taps pauseButton and then quitButton, then sends gotoToMainMenu twice to get off the map. That never touches the back key, although the battle scene already builds a BackButtonListener whose virtualBackButton is the pause button. The pause button itself has no collider, and the AlertBattleEnd buttons are not set up as tappable buttons. That matters for the equioBtn tap after the wait of 40.

The scene builders have to change alongside this test. I'm not faking the transitions in the test. The map should get a real NavMenu with Home, Fight, Equip, Store and Raid buttons and a switchButton. It also needs a backBtn wired to gotoToMainMenu and a BackButtonListener pointing at that backBtn. MapButton should give every button a collider so taps land. In battle, the pause button and the alert's home, next and equip buttons get boxes. With those in place the test can drive everything with taps and "key escape", which is the whole point.

For the first run, once the map is up I open the nav bar and tap Store. I expect "merchant". backBtn should bring me back to "map", and a second backBtn should give "mainMenu". After that the existing chain continues, and the expected sequence gains "merchant" and "map" before the first "mainMenu". The wait of 3 after the merchant's back follows the pattern most of the other back-from-screen steps already use.

For the battle run, the first escape should pause without leaving. So "show" still prints "battleScene", and I assert the output contains "continueButton" to prove the pause menu appeared. The second escape quits to "map". On the map, two escapes in a row should first close the planet and then leave, giving "mainMenu". The armory-after-victory path stays as it is. The expected list becomes battleScene, battleScene, map, mainMenu, armory, mainMenu. One edge case I should still check is whether the first escape on the map does anything if no planet is open. The comment describes the intended order, but the real listener's handling of that case probably deserves a look. I'll update the test's header comment to describe both back-key behaviours.